The client class that talks to the StreamElements socket is hard to read and misleading in places. Local variables are called `_c` no matter what they hold. The ping timer handler is called as if it reset something. The internal token accessor claims to be synchronous and to generate a JWT, yet it is async and only returns or refreshes the existing token. Subscribers to `SessionUpdated` get an oddly named generic event type, so its purpose is unclear. Please clean up these names so the code says what it does. Subscribers will need to handle `SessionUpdatedEventArgs`. Behaviour must not change.

This is a naming cleanup, and I want to be careful that nothing else moves. The class keeps its logic. The connected check reads `_webSocket` once into a local before testing it for null and `IsAlive`, because the close handler can null the field in between. The constructor builds a `StreamElementsOptions` and hands it to `StreamElementsAuth`. A timer sends the Engine.IO ping "2" on each tick. An internal async method returns the token and refreshes it only once it has expired. An "events:update" message is turned into a `SessionUpdate` and raised through `SessionUpdated`.

The trouble is that the names don't say any of this. Three unrelated locals are all called `_c`: two are socket snapshots and one is an options object. Calling them `socket` and `options` makes the snapshot-then-check pattern in the connected property easier to see. The same goes for the copy taken before `Dispose` in `Disconnect`. `ResetTimer` suggests the handler restarts the timer, but it only sends a ping. So I'll call it `OnPingTimerElapsed`, which follows the usual On-event naming for handlers. `GenerateJWTSync` is wrong twice, since it neither generates a JWT nor runs synchronously. It returns a `Task<StreamElementsToken>`, so `GetTokenAsync` fits. I'll keep the `refreshIfExpired` parameter and its default of true as they are.

For the event, I could keep `NewGenericEvent` and just document it. But the event's signature is what subscribers see, and a generic-sounding name tells them nothing. A dedicated `SessionUpdatedEventArgs` that wraps the `SessionUpdate` follows the usual EventArgs convention. It also lets the args type grow later without touching other events. This is the one change callers will notice. Anyone whose `SessionUpdated` handler takes `NewGenericEvent` will no longer compile until they switch to the new type. I'll note that as a breaking change. The new args type has to be defined in its own file, with a constructor that takes the `SessionUpdate` and exposes it in a way that matches how `NewGenericEvent` exposed its payload. I still need to check how that payload was surfaced so the access pattern stays familiar. I also need to check whether `NewGenericEvent` is used anywhere else before deciding whether to keep it.

Renaming the timer handler means every `+=` and `-=` must use the new name. There are three places: the close handler's cleanup, the stop path in the separate teardown method, and the subscription made on each Open handshake. If one is missed, the build fails or a handler stays attached. So I'll change them together and search the file for any leftover `ResetTimer`. `GenerateJWTSync` is internal, so its callers are probably elsewhere in the assembly, perhaps the auth or REST code. Those call sites have to be renamed in the same change, and I'll grep the project for the old name. Any tests that call it through InternalsVisibleTo would need updating too.

The edge cases are all about keeping behaviour the same. The single read of `_webSocket` in the connected property has to stay a single read under the new local name. `Disconnect` still has to close before disposing, inside the try/catch that swallows errors, so it never throws. The ping interval still comes from the handshake's "pingInterval" field, falling back to 25000. The options fields, such as AuthMethod "jwt", the event names and Channels, still go to `StreamElementsAuth` unchanged.

For tests, the main thing to pin down is the event. Feeding an "events:update" message through the message handler should raise `SessionUpdated` exactly once. The handler should receive a `SessionUpdatedEventArgs` that carries the deserialized `SessionUpdate`, and the sender should be the client. A test of the token accessor should confirm it still refreshes only when the token has expired. It should also confirm it returns the old token if the refresh throws, and null if the refresh yields null or there is no token.